When only some items are exported (for example "export selected"), the progress status counts against the whole folder's message list. Picking one of three mails shows a total of 3 instead of "Migrated 1/1 Items.". The highest installed version is also never found, because registry subkey names are never parsed into the value being compared. If a conversion throws, the opened store is not released. The file-writing helper leaks its stream when a write fails. Progress should count only the items actually exported, the version check should work, and failures should clean up after themselves.

Each export branch builds its progress total from `tempMessageList.Count`, but the loop runs over `ExportItemIndex`. When the user exports a selection, those two sizes differ, so the status shows the wrong total and never reaches it. The branches cover the per-file formats and the mbox writer, and all share this pattern. In each one I set `counter` from `ExportItemIndex.Count`. That is the collection being enumerated, so the total and the loop agree whether everything or only a selection is exported. I change every branch the same way. Fixing only the EML path would leave the other formats reporting the same wrong total.

The registry loop near the top walks `rkRoot.GetSubKeyNames()` and compares `i` against `dblHighestVersion`, but nothing inside the loop assigns `i` from the subkey name. Every iteration therefore compares the same value, and the highest version is whatever `i` already held. I parse `names[j]` into `i` with `double.TryParse`, using invariant culture and float number style. A version like "16.0" then parses the same on machines whose decimal separator is a comma. Names that are not numbers make `TryParse` set `i` to 0, so they never raise the highest version and never throw. Another form has the same missing parse in its subkey loop and gets the same fix.

In the conversion's outer catch, the code re-enables `btnConvert` and shows the message, but the store stays open. A second attempt, or a later operation, may then hit a locked file. I call `ReleaseStore()` before the invoke. It probably already exists, since the other export form uses it the same way, but I still need to check that it is safe to call when the store was never opened or was already released. The byte-array writer opens a `FileStream` and closes it by hand, so an exception from `Write` leaves the handle open. Wrapping it in `using` disposes the stream on every path. The explicit `Close()` inside can stay, because closing twice is harmless, and the true/false return contract is unchanged.

A test should select one of three mails in a folder, export as EML with the "selected" option, and record the `lblStatus` text changes. The first status should start with "Migrated 1/1 Items.", and exactly one file should be written. The existing tests for exporting all items should keep passing, with their totals unchanged. The registry parse and the release on failure are harder to cover through the UI, so I will check those by reading the code.